In 입출고 현황, the 계산서 발행 button does not mark the selected stock entry's 계산서 as 발행. The column stays "×" after clicking. Clicking the button with an entry selected should record that entry's invoice as issued and show "발행" in its row, so staff can track which entries have been invoiced.

Issue 65 is that the 계산서 발행 action in the product list's stock view, btnStockTaxPub on ucProductList, does not update the chosen entry. Its 계산서 column is SubItems(17), and it should go from "×" to "발행" for the selected row. I still need to trace the button's handler. Probably it either does nothing with the current selection or updates the record without refreshing the row. The fix should act on the selected stock row's entry, persist the issued state, and redraw so the column reads "발행". Only the selected entry should change.

I'll pin this down with a UI test in ProductStaffTests that reuses the existing helpers. It signs in, opens the product menu, and adds a product. It then stocks 4 units, with True passed to StockFromList, which probably marks the entry as needing an invoice. It asserts the column starts as "×", selects the row whose quantity is "4", pumps messages, and clicks the button. Finally it re-fetches the row and asserts "발행", so the check reads the refreshed list and not a stale item.